The terminal's "swap delete" option is stored in a field named `IsLogging`, though it has nothing to do with logging. This misleads anyone reading the options dialog, settings persistence or key handling. The field should carry a name that matches what it controls, with no change in behaviour.

Today the options dialog loads `checkBox_swap_del` from `m_form.IsLogging` and writes the checkbox back into it. Settings code saves and restores that field through `param_swap_del`. The key handler checks `IsLogging & Beep` before swapping ',' and '.'. Everywhere, the field means "swap delete". The name sits next to `VtLogBuffer`, which makes a reader think it gates logging. The fix is to rename the public field to `SwapDelete` and update every reference together: the declaration, the dialog's load and apply paths, settings load and save, and the key handler's condition and its comment. The settings key `param_swap_del` stays the same, so values users already saved still load.

This is a rename only, so behaviour must not change. A test should round-trip the checkbox into the field and into `param_swap_del` and back. It should also confirm that the ','/'.' swap still happens only when both `SwapDelete` and `Beep` are set. Neighbouring pairings, such as `autoWrap` with the bell checkbox, probably deserve a separate look.